The scroll view mounting code uses misleading local variable names. In the create path, the mounted result is called `insetLabel` even though it is a scroll view. In the mount path, the horizontal scrollbar variables are misspelled "Scrora" while their vertical counterparts read "Scroll". These names make the code harder to read and search. They should accurately and consistently describe what each variable holds, with no change in behavior.

The create method builds a template with `UguiScrollViewCreator` and passes it to `Mount`. It stores the result in a local named `insetLabel` before as-casting it to `UnityScrollview`. That name probably survived from a label control and says nothing true about the value. Later, `Mount` finds "Scrollbar Horizontal" and "Scrollbar Vertical" under the template. The horizontal transform and its mounted control are named `horScroraBarTrans` and `horScroraBarControl`, while the vertical ones use the correct "Scroll" spelling. Searching for "ScrollBar" therefore misses the horizontal pair, and the asymmetry invites mistakes when someone edits one side.

I'll rename `insetLabel` to `control` and the horizontal pair to `horScrollBarTrans` and `horScrollBarControl`, so they mirror `verScrollBarTrans` and `verScrollBarControl`. All of these are method locals, so nothing outside their methods can depend on the names and nothing else needs to change. I'll leave the existing comments about the `?.` null propagation and the possible `InvalidCastException` as they are, because the logic they describe does not change. Since this is a pure rename, no new test is needed. The existing behavior, such as `Create` returning a scroll view with both scrollbar controls assigned, should still pass unchanged, and a compile is the main check.